The UI tests locate the build window's first button by recomputing the same screen coordinate in more than one place. One test keeps it in a local variable. Another repeats the raw arithmetic inline. If the build window's position or layout changes, each copy has to be found and fixed separately, and they could drift apart without anyone noticing. I want one shared, documented definition of where that button sits, used by every test that clicks it.

Right now the technoForge test declares a local `forgeButton` as `new crds2(50 + 30 + 64, 50 + 50 + 64)` and clicks it twice: once with too few Cogs, to check that nothing is built and the window stays visible, and once after restoring the Cogs. The hydroponic farm test builds the identical `crds2` expression inline. Both point at the same spot, the first button in the build window that opens at (50, 50). The name `forgeButton` is also misleading. The position means "first build button", and in the farm test that button is the farm, not a forge.

I'll add a static readonly field next to the existing `messageClose` and give it a comment saying it is the build window's first button, with the window at (50, 50). Both tests will then click that field. I'm not trying to derive the position from the live window's children or layout. That would be sturdier, but it would couple the tests to layout internals, and `messageClose` already sets the convention of fixed coordinates. The arithmetic stays exactly as it is, so test behaviour doesn't change. Both tests should still pass unchanged: the forge test's failed and successful placements, and the farm test's construction site assertion. It is worth checking other tests in the file for further literal copies of this coordinate.